The SAP P2E test for filtered document retrieval only checks a single MANDT filter. Real SAP clients also send well-known fields such as ARCHIV_ID, which this archive unit has no column for, and those should be ignored rather than break filtering. The test should cover that case so the behaviour stays fixed.

Today the test inserts three P2E documents: two under mandant "100" and one under "200". It builds a single name/value/type element for MANDT = "100" and passes it to StartGet and GetNewDocs, expecting StartGetResult to be "2". That shows a plain filter works. It does not show what happens when a request carries a well-known SAP field that has no column in the desc table. ARCHIV_ID is the clear example, and a real SAP client probably sends it along with the repository.

I want the filter to hold ARCHIV_ID = "Sap1" as well as MANDT = "100". The expected count stays "2", which pins down that the unknown field is skipped and not turned into a failing condition or an error. Sap.Call seems to take the filter as an extra content argument, so passing an array of elements should put both entries in the request. I still need to check how the call flattens arrays. A short comment in the test will explain why ARCHIV_ID is there, since nothing else hints that it is deliberately unmapped.